The game is silent: the sound setting can be toggled, but no background music or effects ever play. It should actually play sound. Each game state should have its own looping music, and effects should play once. With sound off, nothing may be audible. Turning sound back on should restart the current state's music, but it should not bring back music that was deliberately stopped.

Right now ZAudioManager only keeps the SoundOn preference in PlayerPrefs. PlayEffectAudio, PlayNewBg, PlayBgMusic and StopSound are empty, so callers ask for sound and nothing happens. My plan is to give the singleton a GameObject of its own, kept with DontDestroyOnLoad, that carries two AudioSources: one looping source for music and one for effects. Clips load through ZLoadManager by resource path. Effects return early when sound is off. Music always remembers its clip, so the SoundOn setter can stop both sources and replay the music only when a clip is still set. StopSound clears the clip, which stops a later switch-on from reviving music that was stopped on purpose. PlayBgMusic leaves the same clip playing instead of restarting it.

The main-menu test should check three things. With SoundOn 0 preset, no source is playing. Toggling sound on from the options plays LoopBackGroundMusic_0. Toggling it off and then starting a run and tapping leaves every source silent, both the run's music and the launch effect. I collect the playing clip names from every AudioSource in the scene.